The mana bar script is hard to read. Its MatchController local is named `sim`, which says nothing about what it holds, and the fill fraction goes through a throwaway temporary. It should read clearly, in line with the naming cleanup going on across the match code, and behave exactly as it does now.

In `Init`, the script finds the first MatchController in the scene and stores it in a local called `sim`. It then indexes `players` with `playerId`. The name is misleading, since this object is the match controller and not a simulation. I'll call it `match`, to match the descriptive renames being done elsewhere, such as `playerBit` and `spawnPosition`. In the update path, when `player.energy > 0`, the code computes available energy over `maxEnergy` into a local named `amount` and assigns it to `image.fillAmount` straight away. Writing the expression directly into the assignment removes a name that adds nothing.

This is purely cosmetic. The division, the `energy > 0` guard and the else branch stay as they are. `FindChild("ManaCount")` is left alone too, because that is not a naming issue. No new test is really needed. It is enough for the existing tests to keep passing and the bar to fill the same way.